The library has no single way to refuse to run on a machine without valid registration, meaning neither a dongle nor a machine.lic authorization file. Callers need one shared check that fails loudly with a clear message instead of carrying on in an unauthorized state.

Right now this static helper area only offers utilities like RunPath_File and RunPath_Dir. Nothing here centralises the registration question. The existing lookup, CalbeVio.UserReg.GetRegAuthorize, yields a PublicLib.Reg.Authorize, and it may either return null or throw when nothing valid is found. I want one public static method, VersionIllegalityTest, that collapses both outcomes into the same result. I swallow any exception from the lookup, and if no Authorize object comes back, I throw an Exception with the message "版本非法：未找到有效的注册授权".

I throw rather than return a bool so a caller can't quietly ignore the outcome. I don't re-evaluate the lookup's own rules; I leave them to the existing registration code. Call sites that should run this check still need a look. A test should assert that the exception and its message appear when the lookup yields null or throws, and that nothing is thrown when an authorization is returned.